Computing the steel area that a section line crosses fails whenever one of a bar's segments does not meet that line. The calculation should skip such segments, count only the ones that actually cross, and return the total without an exception.

In both area methods I loop over each bar's polyline. For every segment I build a `retta` and test `r0.interseca2(r)` by calling `.Equals(null)` on the result. `interseca2` probably returns null when the two lines do not cross. In that case the method call is made on a null reference and throws. When there is a result, `Equals(null)` is false, the negated test is true, and `ferro.num * π * (d/10)² / 4` is added. So the crossing case works, and the common no-crossing case throws instead of being skipped. The fix is to use the static `object.Equals(result, null)`, which handles a null result without dereferencing it and keeps the rest of the condition as it is. I prefer it to `== null` because I have not checked whether the result type overloads `==`. It also keeps the same equality meaning the code already relies on.

Segments that only touch `r0` at an endpoint, or that lie along it, still behave however `interseca2` decides. I am not changing that here. The same `.Equals(null)` pattern may appear elsewhere, and it still needs a look. In another method I am also making `muroaggio.PosSper` zero when there is no foundation tooth, which is a separate fix. A test should cover a bar with one crossing segment and one non-crossing segment, and check that there is no exception and that exactly `ferro.num` bar areas per crossing segment are added.